Some notification types still make the licence-required prompt throw an out-of-range error when they should show it. Pushing a local project to the cloud while signed out is one case. Toast should behave like a System toast, and User and Ask should behave like a UserAction prompt. This matters so the user sees the licence message instead of an error.

`LicenseRequiredNotification` picks what to show with a switch on `NotificationType`, and it does this twice. The first switch is used when a caller supplies an action. The second is the fallback that offers sign-in when `accountManager` is not null. Each switch handles only `System`, `UserAction` and one more type, and the `default` arm throws `ArgumentOutOfRangeException`. The enum also has `Toast`, `User` and `Ask`, so a caller passing any of those gets an exception instead of a prompt. Probably the push-to-cloud flow from the project's context menu passes one of them, which would explain why the signed-out push never shows the licence message.

I am adding `Toast` as a fall-through case beside `System`, and `User` and `Ask` beside `UserAction`, in both switches. That way each behaves the same whether or not an action or `accountManager` is present. Changing callers to pass `System` or `UserAction` would also work, but other callers may use these values too, and their meaning maps directly. The `default` arm keeps throwing for anything still unhandled, including values added later, and I reword its comment so it no longer says "three handled types". A test should push a local project while signed out. It should assert that the shown prompts include `License_NoAccessMessage` and not `Project_ConfirmUploadMessage`, and that the project is still local.